The test map has no way to exercise several building kinds the game ships. There is no place that shows up only once the player holds enough coins, and no place that stays locked for good. There is also no health regen building, no clone capsule, no free barracks and no paid trigger barracks for the player's clones, no sliding doors, and no teleport to a second floor. The player's free barracks also spawns nothing. Scenario tests need all of these on the map, working from a new game, so their behaviour can be checked end to end.

Right now the map builder in this file sets up three kinds of things. The first is a single empty site that pays income. Next come the buff station and its clone sibling, which the code refers to as `clones`. Last are the gun and the mine. The settings registration sets only the coin, the effect prefab and the buffs. Nothing on the map uses a place's show or lock conditions, and there is no regen building, capsule, barracks, doors or teleport. `SpawnCloneBuilding` itself has an empty `OnInit`, `Update` and `SetBuffAsset`, so even a placed barracks would never spawn anything. That class needs filling in first. It should build its spawn data through `CloneFactory`, and it should start spawning only when its condition holds and every capsule of its clone type reports unlocked. It takes its cap from `GeneralSettings.GetMaxCloneCount`, and it should pick up the active clone buff.

That dependency shapes how I lay out the scene. The barracks finds its capsules through `CloneBuffController.Instance.CapsuleBuildings`, so the controller must exist with the capsule, barracks and trigger barracks wired into it. I'll build all of that in one helper that returns the controller. The existing clone buff station can then be handed to it as `_cloneBuffBuildings`, which keeps the buff path from station to clones in one place. The clone cap comes from settings, so the registration step has to set `MaxPlayerCloneCount`. The teleport's hold time is also read from settings, so `PlayerTeleportTime` goes there too, rather than being set on the building.

For the two extra sites I'll reuse the generic `Building` helper with the site cost. Site2 gets a `ReachedCoinCountConditionData` in its show conditions, with its private `_count` set as a double to the threshold. Site3 gets the test lock condition, so it never opens. The barracks gets a default `ReachedCoinCountConditionData` as its unlock condition. I expect that to hold at once, so the capsule is the real gate, but that default count still needs a look. The trigger barracks gets a cost per spawn and an interval. Both barracks share a small helper that places the spawn point two metres in front and adds a spawn effect. The helper also gives them a morpher sequence with an empty `Datas` list, so nothing dereferences null.

The doors need a `TwoPointsMovement` whose start and end points are the closed and open positions, a linear curve, and a player zone. The teleport needs several pieces to work as a round trip. The player gets a `TeleportBeacon` pointing back at itself. The teleport needs a zone, a view with a progress bar, an empty show-condition list and a destination point tagged as the second floor. A `TeleportDestinationChanger` sits on a six-metre trigger box at the floor. A `SecondFloorVisibility` view starts inactive and shows only while the player is up there. The regen building is marked for all teleport destination types, probably so it keeps healing wherever the player is.

The trigger barracks needs a view with a bar, cost text and colours. It also needs a player checker, an ads checker and a dummy ads button point. Missing any of these probably throws on init, and `Host.Errors` would catch that. In the trigger barracks I'll also switch its spawn data to `CloneFactory.CreateDynamicSpawnCloneData`, so that each clone gets the armour and weapons its type has reached when it spawns. The spawn cost is then set on the data afterwards.

Tests should cover the following. Site2 stays hidden below the coin threshold and appears once the player reaches it, while Site3 stays locked. The barracks spawns nothing until the capsule is unlocked and stops at the clone cap. The trigger barracks takes its cost for each clone. The door slides by its offset within its move time. Standing in the teleport for its time puts the player at the second floor and shows the floor view, and stepping off the edge brings the player back down. The regen heals the player each second. Placing the player directly at a point and building there will keep these tests short, and every run should end with no host errors, including after a relaunch.